Saved annotation files that hold only multi-pen boards, each with its own background image, cannot be reopened today. The loader recognises other file versions but has nothing for this one, so those boards and their backgrounds are lost on open. Opening such a file should restore every board's undo/redo history and its background image.

The loader reads boardData["version"] and branches on known version values. Each branch turns the serialized draw actions into UndoRedo entries and returns them in a dictionary. There is no branch for IWA_VERSION_ONLY_MULTIPEN_BOARD, so a file saved with only multi-pen boards is never unpacked. I am adding an else-if for that version. It reads the DrawActionSet and builds one List<UndoRedo> per entry in MultiPenDrawActionList. Each pair becomes an UndoRedo: Property1 goes through IWBShape_Serializable.convert_IWBShape_Serializable_to_IWBShape, and Property2 is passed as is. The background image for each board comes from MultiPenFrameBgImage at the same index. The result goes back under the keys "UndoRedo" and "bgImage", which keeps the same dictionary style as the other branches.

I am assuming MultiPenFrameBgImage is an object[] at least as long as the action list. If the cast fails, the indexing throws a null reference; if the array is shorter, it throws out of range. Whether the saver always writes both arrays in step still needs a look. The caller also has to handle an array of UndoRedo lists plus an object array of images. A test should round-trip a file with several boards, including an empty one, and check that the counts, the shapes and the per-board backgrounds all match.